The text-file helpers in modTextFile build the full file path by gluing the folder and file name together with a hard-coded backslash. Under tests, or on any system that doesn't use backslash separators, the path comes out wrong. The file lookups should resolve correctly wherever the folder lives.

In modTextFile, two routines follow the same steps. They create pstrPath if it is missing, build pstrPathFile as pstrPath & "\" & pstrFile, set plngResult to 1 for "File Not Found", and then check System.IO.File.Exists. The literal backslash is the problem. It doubles the separator when the folder already ends in one, and it is the wrong separator on a platform that uses forward slashes. The tests now point the settings at folders such as C:/DAC/DACOffice under the working folder, which is probably where this breaks. I'll switch both places to Path.Combine(pstrPath, pstrFile), which handles a trailing separator and uses the platform's own separator. One catch: if pstrFile were rooted, Path.Combine would return pstrFile on its own. Callers pass bare file names, so that should not come up.

The same fix belongs in the clsDEPSettings path properties, such as strItemPathFile and strDOOGPathFile, so every caller agrees on one path. Tests should cover the text-file dump reading objSettings.strPathFileLoadText directly. They should also check that the Clear button deletes that same file, and that a missing file reports "could not be found".